After check-in, the dynamic seat map does not reliably show the seats the check-in gave each traveller. The app decides who holds a seat from a passenger marker on the seat map drawing, which the API is no longer expected to send. The map should show each passenger's current seat from the trip itself. A seat held by one traveller must not be selectable by another. A passenger who moves should end up on the new seat while the others keep theirs, and each boarding pass should be for its passenger's seat.

Today the SVG adapter treats a seat element that carries data-passenger-id as held by the trip. When it builds the seat models, such a seat is never marked occupied, even when its class says occupied or unavailable. UpdateSeatPricesForGivenPassenger then goes over every element with that attribute and swaps its class. The seat is available for the passenger who owns it and occupied for everyone else. Initials are drawn on any element whose data-passenger-id matches the passenger, or whose id equals the passenger's SeatNumber. Ownership therefore rests on an attribute in the drawing. The API server's seat map should stop carrying it, and its test no longer expects it after a seat is taken. Once the attribute is gone, the ownership paths do nothing. All that remains is the plain class list plus the SeatNumber match, and that only works if the trip's seat numbers are current.

I'll make the drawing's classes the only source of availability: a seat is occupied when its class list contains occupied or unavailable. Initials come only from passenger.SeatNumber, and a passenger without one gets none. UpdateSeatPricesForGivenPassenger keeps its signature, because its callers probably still invoke it when the selected passenger changes. It does nothing now, because prices are per seat via data-price and the same for every passenger. I'll update the class summary and the method's comment to say so. I considered keeping the attribute handling as a fallback, but it would be dead code that suggests a contract the API no longer honours.

Because the map now relies on the trip, the seat numbers have to be fresh right after check-in. TripCheckInService.CheckInSelectedPassengers therefore awaits the refreshed trip and reassigns checkInInfo.SelectedSegment from it by SelectedSegmentId. If no matching segment comes back, it keeps the old one. A point I still need to check is whether a passenger's own seat, now drawn as occupied, stays selectable or deselectable for them. I expect the model builder's preselection from SeatNumber to cover that, but I haven't confirmed it.

The tests should pin the user-visible behaviour. Both checked-in passengers start on seats with the seat- prefix. Tapping one passenger's seat while the other is selected changes nothing. Tapping a free main-cabin seat moves only the selected passenger, and the other keeps theirs. After continuing, the airline's latest trip lists both seats, and each boarding pass shows its passenger's seat. In the trip flight test, the pass's Aztec code should also read that seat. The API test no longer asserts data-passenger-id on a taken seat.